In the PlayerNetwork prediction code, the locals holding the ping and the time since the last package are named with the m_ prefix. That prefix is reserved for fields, so they read as class members when they are not. Rename them to plain local names so the code says what they are, with no change in behaviour.

In the position prediction block, PhotonNetwork.GetPing() is scaled by 0.001 into m_Ping. The elapsed time since m_LastPackageTimeStamp goes into m_Latency. Their sum becomes timePredicted, which scales m_Speed on top of m_RealPosition. m_Ping and m_Latency are method locals, but the m_ prefix is what this class uses for real fields such as m_RealPosition, m_Speed and m_LastPackageTimeStamp. A reader could assume they persist between updates, or could shadow a field later. The fix is to rename them ping and latency, in the same lowercase style as timePredicted and predictionPos.

This is naming only. The arithmetic, the cast to float and the order of the sum stay as they are. I also want to rename ParticleHandler's go to effect and Explosion's damages to damagedOwnerIDs, as part of the same tidy-up. Both are local names that do not say what the variable holds. No behaviour changes, so the one thing a test should confirm is that predicted positions come out identical; the build compiling is the main check.